When a hit that is already pending in the hits queue is raised again, for example when an Accept arrives with no answer yet, it ends up queued twice. Later processing of that hit can then fail. A repeated hit should simply be ignored while it is still pending.

The enqueue path takes m_hitsQueueLock and then drops the oldest entry once Count reaches HitsQueueMax. After that it adds the hit, without checking whether the same HitId is already in the queue. The lookup further down uses SingleOrDefault on HitId, and that throws once a duplicate exists. Accept can raise the same unanswered hit again, so it is a likely way to get there. I would rather keep duplicates out when they are queued than switch the lookup to FirstOrDefault. FirstOrDefault would hide the problem and leave stale copies taking up room against HitsQueueMax.

So right after Wait, I check with Any on HitId. On a match I Release the lock and return, and the early exit must not skip the Release. The duplicate check runs before the trim, so a repeat never evicts an older entry. The note on SingleOrDefault about throwing then no longer applies. The enum cleanup that maps None, Accepted and the other shared answers one to one belongs to the same piece of work. A test should queue the same HitId twice and assert a single entry, unchanged eviction, and a lookup that does not throw.